In the iLogic browser panel, I can copy, paste and rename rules from the Rules tab's right-click menu, but I can't open a rule for editing there. The External Rules tab has no context menu at all. To change a rule I have to go somewhere else to reach the Edit Rule dialog. Please add an "Edit Rule" command to the right-click menu on both tabs. For a document rule it should open that rule against its own document. For an external rule it should open against the active document. After editing, the rule should run, as it does elsewhere.

Right now the browser builds one context menu, m_ruleMenu, for m_ruleTree. It has copy, paste and rename entries, and RuleMenu_Opening enables or disables copy and rename depending on whether SelectedRule is set, and paste depending on whether there is an active document and rule data on the clipboard. A MouseDown handler on m_ruleTree selects the node under the cursor on a right click, so the menu acts on what the user clicked and not on a stale selection. m_externalRuleTree has neither a menu nor that right-click selection. Editing a rule from either tab is simply not wired up, and the menu items are also missing a localized "Edit Rule" string.

For document rules, the fix is to add an edit item to m_ruleMenu next to the others and enable it in RuleMenu_Opening under the same onRule condition as copy and rename. SelectedRule already carries its Document, so the edit opens the rule against the document that owns it, not whatever happens to be active. The external rule tree's node Tag holds the ILmiRule. An external rule has no owning document, so it has to run in the context of m_app.ActiveDocument.

I'll use a small static helper that takes a rule and a document and calls new EditRuleRunner(doc).RuleModifyAndEval(rule, true, out cancelled). Both menus then share one path, and editing and running after the edit stay in one place. I could put the edit item into m_ruleMenu and reuse that menu for both trees, with mode checks in the opening handler. But copy, paste and rename don't apply to external rules here, so a separate m_externalRuleMenu with one item is cleaner. It also needs disposing alongside m_ruleMenu in Dispose.

Edge cases: the external menu's Opening handler should cancel when no node is selected or when there is no active document, since the edit has nothing to run against. That makes right-click selection on the external tree necessary too. Otherwise a right click on empty space would leave an earlier node selected and the menu would act on it. I'll generalize the existing MouseDown lambda into a loop over both trees, capturing the loop variable for each. Because GetNodeAt returns null on empty space, the selection clears and the cancel condition takes effect. In the document-rule menu, the edit item's lambda dereferences SelectedRule.Document, so it relies on the item being disabled when SelectedRule is null.

Other pieces have to change with this. The resources need an EditRule string, and the Edit Rule dialog machinery (EditRuleRunner and its supporting strings and tree helpers) has to be reachable from the browser. That probably means moving the dialog's tree helpers into the file-tree area where that code lives. Whether the external tree's nodes are all rule nodes, or some are folders whose Tag is not an ILmiRule, still needs a look. If folder nodes exist, the cast in the external edit handler would fail for them.

A test should check the following. The document-rule edit item is disabled when right-clicking empty space and enabled on a rule node. The external menu cancels with no selection and with no active document. A right click on either tree moves the selection to the clicked node. Both menus are disposed with the browser.